The task list always loads tasks for the hard-coded id "demo_user", whatever the account that is logged in. Users should instead see their own tasks when the control opens, so that the list is usable by real accounts and not only by the demo account.

Right now the TaskList constructor calls InitializeComponent and then BindList("demo_user"). This means every user gets the demo account's tasks. The login state is held in the CurrentUser helper in QuaraDex.JPlan.RIA.Helper, so I can pass CurrentUser.CurrentLoginUser.SoleName to BindList and import that namespace. I use SoleName, not Id, because BindList takes a string user name. The schedule form is getting the same login-based defaulting in InitForm, where it uses the Guid Id.

The load stays in the constructor. That makes it depend on CurrentLoginUser already being filled in before the control is built. If nobody is logged in yet, reading SoleName probably throws. The login flow still needs a look to confirm the form can only open after login. A test should check that the tasks loaded belong to the logged-in user's SoleName and that "demo_user" is no longer queried.